Many public members of the project data model sit behind deferred, one-time initialisation wrappers or get-only auto-properties, while the real state lives in the project's own fields. Values such as Annotations, MaxAnnotationSequence and UserCanManageRfis are probably fixed the first time they are read. After that they can go stale when sheets, annotations or the user's role change. I want every one of these members to read the project's current backing state. The computed ones should be worked out again on each access, so callers always see up-to-date values and one consistent set of instances.

Today most members in this part of the class return something like _recentHistorySets.Value, _all.Value, _userGroups.Value or _sheetRepository.Value. The .Value pattern is probably Lazy<T>: each wrapper builds its value on first access and returns that same value from then on. Comments, Snapshots and UserGroupsIncludingDeleted are get-only auto-properties, so they own hidden backing fields. Those are separate from the named fields the rest of the project uses. The neighbouring partial files are already moving to plain fields with initializers, such as sheetComparer, the lookup dictionaries and the role and company caches. They also drop some of the old _GetX/_SetX accessor helpers. Left alone, this file would still point at wrappers and hidden fields that no longer match.

The real defect is in the derived scalars. Annotations, MaxAnnotationSequence and UserCanManageRfis depend on data that changes while the project is open: the sheets and their annotations, and the logged-in role. A value cached on first read stays frozen. The annotation sequence can fall behind, so a new annotation might reuse a number. The RFI permission can also stay as it was before a role change. I change these three to call a method on every access: CollectAnnotationsFromSheets, _FindHighestAnnotationSequenceNumber and _UserIsAuthorizedToManageAndDeleteRfis. Each read then reflects current state. I could instead reset the lazy wrappers whenever something changes, but every mutation path would need to remember to do that. Computing on demand is simpler, and these values are cheap enough next to the bugs stale values cause.

For the collections, task lists and repositories, I point each property at a named field. Examples are recentHistorySets, taskListAll, taskListUnlisted, taskListCreateNew, allTaskLists, openPunches, allAssignables, visibleAttachments, bimLocationsByKey, sheetRepository and versionSetRepository. These are instances that should live as long as the project. A readonly field assigned in the constructor gives that directly, with no deferred wrapper in between. Comments, Snapshots and UserGroupsIncludingDeleted become expression-bodied properties over comments, snapshots and userGroupsIncludingDeleted. The DbContainerProperty attributes stay on the properties, so whatever reads them still goes through a getter. CurrentVersionSet keeps its private setter and now stores into currentVersionSet.

Several edge cases matter. Without lazy creation, every field has to be assigned before anything reads it. That includes the derived collections that depend on each other. Constructor order needs a look, because a derived collection built from a source that is still null would fail. ProjectComments now returns observableComments instead of Comments.Data. The doc comment promises both obsolete members expose the same collection, so observableComments has to be that very Data instance, not a second collection. Annotations now re-enumerates the sheets on every access, so callers that enumerate it more than once will probably want to materialise it first. BimLocationsBySheetUid still hands out the shared dictionary, as its comment says.

Beyond this file, the constructor and field declarations in the other partial files need to declare and initialise every field named here. The old Lazy fields and their factory lambdas need to go. The three new methods must exist with those exact names. Any code that reached into the old underscore fields directly also needs updating.

Tests should check four things. First, Annotations and MaxAnnotationSequence change after an annotation is added, even when they were read before the addition. Second, UserCanManageRfis follows a change of the logged-in role. Third, TaskListAll, AllTaskLists and the repositories return the same instance on repeated reads. Fourth, ProjectComments and Comments.Data are the same reference.